Gauge annotations are not laid out like the other gauge elements. Their text ends up turned by an angle the user never set, rather than the Angle they chose. They should be turned by exactly the Angle set on them and take part in layout the way other laid-out elements do.

Right now Annotation builds its node in the layout step. It asks CreateNode for a LabelLayout and adds the anchor position to the GaugeItem root node. It then adds a RadialPoint whose angle comes from AppliedAngle, and marks the node to be drawn. The user-facing property is Angle. AppliedAngle is probably a derived value that folds in something else, so the rendered rotation can drift from what the user set. I'll build the RadialPoint from Angle directly rather than trying to correct AppliedAngle afterwards. That keeps the rotation tied to one clear source. I also have Annotation declare IHasLayout, so the code that walks elements needing layout picks annotations up through the interface. A type check on the concrete class would be the other way, and I'd rather not.

I still need to check the members IHasLayout requires and whether Annotation already provides them. I also need to check what else reads AppliedAngle and whether it still has a use. A test should set Angle to a non-zero value and check that the annotation's RadialPoint carries that exact angle. It should also check that the layout pass now reaches an annotation as an IHasLayout element.